In the deployment tool, if the validation, deploy or remove work throws, the completion handler fails too, because it reads the worker's result. The command flags do get reset, but the progress view never hears that the run ended. The wizard can then sit there with no outcome shown. For example, this happens when validating or deploying before a package is chosen, or removing before an application is chosen. A run that throws should finish as a reported failure.

Each of the three RunWorkerCompleted handlers does the same things in order. It clears its executing flag (_validationExecuting, _deployExecuting or _removeExecuting) and calls UpdateCommands. Then it casts e.Result and passes the values to progress.ReportProgressCompleted. Validation unpacks a Tuple<bool, bool> of success and error. Deploy and remove unpack a bool meaning IsErrorOccurred. When DoWork throws, reading e.Result throws, so ReportProgressCompleted is never reached. The validation comment already says the flag is reset first for exactly this reason. That keeps the commands usable, but the progress never completes.

The fix is to check e.Error before touching e.Result. For validation, an error becomes a result of false for success and true for error. For deploy and remove, I set the error flag with a short-circuit OR of `e.Error != null` and the cast, so the cast only runs when there was no error. The existing negation then reports failure. I could wrap each handler in try/catch, but e.Error is the signal BackgroundWorker already gives, and checking it keeps the handlers simple. Cancellation isn't used here, so I leave it alone. The flag reset and the UpdateCommands call stay first, as they are now.

The tests should cover the real failing paths. Before any package is selected, validating and deploying should throw and end with HasProgressFailed. The remove path should do the same before an application is selected. The existing success runs must still pass afterwards in the same container. That shows a failed run doesn't leave the flags or the progress stuck.